The UI test session harness falls short when testing the update check and dialogs. Tests depend on whatever update address the settings hold, so a session could reach out to a real update source. Server test data is copied only from the top level of the data folder, so nested stub data never reaches the server. Cleanup between tests closes only MDI child windows, which leaves stray dialogs open for the next test. Message boxes can only be dismissed with OK, so Yes/No prompts cannot be answered. The harness should keep updates local, copy the full data tree, close every leftover window, and let a test choose the message-box answer.

The session class sets up the exchange directory and starts the stub server. It then writes CL.DIR and starts the window thread. It never touches the update address, so the application under test uses whatever is already in the settings file. I want update lookups confined to this machine. Right after CL.DIR is written, I'll write "АдресОбновлений" through ФайлНастроек, pointing at the loopback address on port 1, and save. A request there should fail quickly and locally. That lets tests that expect a failed update check see it fail the same way every time. I still need to confirm that ФайлНастроек.Записать and Сохранить behave as I expect when the settings file doesn't exist yet.

ЗапуститьСервер copies the stub server's "данные" files with Directory.GetFiles on the top level only. Any subfolders, probably including update packages, are lost. I'll switch to SearchOption.AllDirectories. For each file I take the path relative to the source root by cutting off the root plus one separator character, create the target directory, and copy with overwrite. I considered copying whole directories recursively by hand, but that adds a helper function for no gain. The relative-path substring assumes GetFiles returns paths that start with the same root string I combine. That holds, because I pass exactly that string in.

Вернуть currently closes only _главное.MdiChildren. Modal dialogs and other non-MDI forms left open by a failed test survive and confuse the next one. I'll close every form in Application.OpenForms except the main one. I materialise the list with ToArray so closing forms doesn't change the collection while I iterate over it. I also reverse the order so later-opened forms, usually dialogs sitting on top, close before their owners. One edge case: closing an owner may already dispose its owned forms. Calling Close on a disposed form could then throw, and that's worth watching when tests run.

Сообщение always sets DialogResult.OK on the found message window. For confirmation prompts a test needs to answer Yes or No. I'll add an optional ответ parameter that defaults to DialogResult.OK, so existing callers behave as before. The chosen value goes onto окно.DialogResult before Close. I'll also update the doc comment to say the answer is chosen by the caller. Setting DialogResult directly may not match how that message form maps its buttons. I'll check that the form's caller reads DialogResult and not some internal field.

Tests should pin down several things. An update check during a session fails against the local address. Nested data files are visible to the stub server. A dialog left open by one test is gone after Вернуть. Answering No through Сообщение takes the "No" branch of the code under test.